Today the window tests only check the calculations in clsFinestra: geometry, thermal transmittance of glazing, frame and joints, and the overall U. Nothing covers the forms a user actually goes through. Those are choosing the window type, entering dimensions, the frame form, the glazing editor, joints, results, and saving, reopening and deleting a window in the user archive. A regression in any of those forms would go unnoticed. I want tests that drive those screens the way a user does, on a running program with a real user archive, and check what the user sees and what gets stored.

The existing WindowTests class builds clsFinestra objects through helpers like finestra and doppioArgon and asserts on the numbers. That covers the standard formulas (UNI EN ISO 10077-1, UNI EN 673, UNI EN 410). It says nothing about the WinForms layer: frmTipoSerr, frmGeom, frmTelai, frmVetri, frmGiunti, frmRisFin, frmApriFin and the main frmMainDalvovex. Those forms hold real logic. They validate text boxes, enable buttons, fill grids, and read and write the user database. That logic is what I want to exercise.

Getting the forms to run under xUnit needs the program in the state frmSplash normally leaves it in. dirAppl must point next to the program, a user archive must be open in connUte, and the main window must be visible. I do not want to touch the real user archive. So I copy the DATI\modUte.mdb template into a fresh temp folder as RHTu.mdb and open it with the Jet provider and psswd. I create the OleDbConnection type through the program assembly so it matches what the program expects. My.Application's info comes from the entry assembly, which under the test runner is the runner itself. So I set its private m_AssemblyInfo to the program assembly via reflection, and then app.Info.DirectoryPath gives the right folder. That setup is fragile and probably needs a look if the framework changes, but it beats adding test hooks to the program.

Forms need an STA thread, and default instances such as My.Forms are per thread. So I run every test body on one dedicated background STA thread fed by a BlockingCollection. I do the startup lazily on the first call. I call Application.DoEvents after each action, and any exception is rethrown to the test thread with its full text. Keeping a single thread means state such as F.frmGeom and the open connection carries across tests. I have to bear that in mind: each test sets modFin.finestra itself, usually through a helper that builds a two-sash window with glass above and a panel below.

The forms react to events, not direct calls. Activated handlers and grid CellClick handlers are private. So I invoke them by name through reflection, passing a DataGridViewCellEventArgs for a given row. Text boxes that recalculate on Enter get OnKeyUp with Keys.Enter. Message boxes would block the thread. I handle that with a WinForms timer that sets DialogResult on any open modal form, which answers the dialogs as a user would. It is disposed with Using once the action is done.

Each test should pin down visible behaviour. In frmGeom I enter "1,2" with a comma, check the derived areas and joint length, and check that an oversized glass width turns the box red and disables btnTelaio. In frmTelai I check the plastic preset Uf, the error shown when areas are inconsistent, the empty Uf when inputs are invalid, and the metal formula value. In frmVetri I build a low-e argon double glazing, compare its U with doppioArgon(0.05), check that the tilt is validated, and delete the new glass record. For joints I check the psi with and without improved spacers, and that txtPsiP writes through to giuntoPann.psi. For results I check the row headers and the total Uw against an explicit area-weighted formula.

The save/reopen test matters most. I save the window once and answer the overwrite prompt on the second save. Then I reopen it from frmApriFin and require a different object with the same U to nine decimals. The type, opaque flag, frame material, areas, gas and panel material must also survive. Finally I delete the record and check it is gone, so repeated runs leave the temp archive clean.